Conditional formatting rules of the "between", "begins with" and "outside" kinds are built incorrectly. The formula for each rule is written with French function names (ET, CHERCHE, OU) and semicolon separators. It is assigned through the invariant `Formula` property and then read back as `FormulaLocal`. Excel does not recognise these French names through that property, so the conversion fails or produces a wrong rule. These three rule types should work on any Excel locale, including French, and produce the correct localized condition.

For these three rule kinds the code builds a formula string in C#. It writes that string into a helper cell below the rule's range, obtained through `GetRangeBelow`, by setting the cell's `Formula` property. It then reads `FormulaLocal` back before clearing the cell. That round trip exists to get the formula in the user's locale for the conditional format. The catch is that `Formula` expects the invariant, English-style syntax. The strings are currently written as "=ET(...;...)", "=CHERCHE(\"...\";...)" and "=OU(...;...)", which is already the local French form. Excel rejects them, or misreads them, before any conversion can take place.

The fix is to write the input in invariant form: AND, SEARCH and OR, with commas as argument separators. Excel then produces the localized text itself when `FormulaLocal` is read. One alternative would be to assign `FormulaLocal` directly with the French text, but that would tie the code to a French install. Keeping the invariant form and letting Excel localize it is the whole point of the helper cell. The comparisons stay the same: >= and <= for "between", < and > for "outside". So do the quoting of `valeurDetail1` in SEARCH and the concatenation with `adresse`.

Edge cases are unchanged. The search value must still contain no double quote. Numeric bounds must also format without a locale decimal comma, otherwise they would clash with the comma separator, and that is worth checking where `valeurDetail1` and `valeurDetail2` come from. A test should create each rule type on a French and on an English Excel and check the resulting condition text, for example ET with ";" on French and AND on English. It should also confirm the helper cell ends up empty.